The Lun19 configuration code hard-codes device capacities as bare numbers in many places: 2 groups, 32 zones, 2 outputs, 16 wireless sirens and 16 wireless outputs. The same values are repeated across the model's configuration setup and copy logic and across several view models that build lists or clear IDs. Because nothing ties these copies together, changing a limit means hunting down every literal. Two different limits that are both 16 are easy to confuse. Each of these limits should be defined once and used everywhere, with the current values and behaviour unchanged.

Right now the configuration setup in this model allocates Groups as 2 elements, Zones as 32, Outs as 2, WirelessSirens.wid as 16 and WrlsOuts as 0x10. The copy path repeats two of these when it meets a null array: it re-creates wid with 0x10 entries and WrlsOuts with 0x10 entries. The view models carry the same numbers again. They loop to 2 when building group, schedule-group and output view models, and to 32 when building wired zones. Several loops run to 16 to reset siren IDs or check them for duplicates. One loop resets WrlsOuts[i].wid and also runs to 16. Nothing links any of these, so the model and the UI can drift apart as soon as someone edits one place.

I want a single static class, Lun19Consts, in a Configurator.Lun19.Model.Consts namespace. It will hold MaxGroups, MaxZones, MaxOuts, MaxWirelessSirens and MaxWirelessOutputs. Every site above should refer to these by meaning. I could have pulled the lengths from the arrays that already exist, but the view models often run before or alongside the allocation, and the null-fallback paths have no array to read from. Named constants are the one source that works in every case. Keeping sirens and wireless outputs as separate names matters: both are 16 today, but the output-reset loop should be bound to the output limit and not to the siren limit it happened to share a literal with.

Other sizes in the same setup stay literal for now: SocketConfiguration, RemoteConfigurations, RemoteDisarmingEnable and keyfobAlarmBtnEnabled at 2, WirelessZoneRetranslatorId at 30, WirelessSirenRetranslatorId at 0x10. I should not fold WirelessSirenRetranslatorId into the siren constant on the strength of a shared value. Whether it is the same limit needs a look first. Each view model file needs the new using directive. The files that use the global:: prefix need it in that form. Other Lun19 files probably still have matching literals and are worth a search.

A test should build a fresh configuration and assert that each array length equals its constant. It should also check that the copy path re-creates null wid and WrlsOuts arrays at the constant sizes. On the view-model side, the group, output and wired-zone collections should reach the expected counts. The siren and wireless-output reset commands should touch exactly as many entries as their own constants, with no index out of range.